Verifying a model does not check registers at all: a register with a bad name, one assigned both by its own signal flow graphs and by a child datapath's out port, or one never assigned anywhere passes silently. The first two should be errors and the last a warning.

Today the register's Verify is empty, so nothing catches an invalid register name or a register with conflicting drivers. The simulator and the converter probably assume that a register has at most one source. Drivers come from two places. One is the definers list, which the signal flow graphs that assign the register fill. The other is a child's out port bound to the register, which shows up in the parent Datapath's Nets as the net whose InPort is this register. I first check the name with Identifier.Verify, the same way the other model elements check theirs.

This reading of the nets only works if the datapath has already built them, so the datapath has to verify its registers after making its nets. That ordering still needs a look. Having both sources is an error. Having neither is only a warning, because the register just keeps its initial value. Tests should cover all three cases.